The project does not build cleanly. Many scripts still refer to namespaces and fully qualified type names that no longer resolve the way they are written. In the profile link-account screen, the Facebook, Twitter and email link callbacks name their data parameter with a fully qualified DataRow type. These references need to match what the rest of the code uses, so that everything compiles again and the callbacks still satisfy the API's callback signature. Runtime behaviour must stay the same.

In ProfileLinkAccount, the callbacks CallbackLinkedFacebook, CallbackUnLinkedFacebook, CallbackLinkedEmail and CallbackLinkedTwitter all declare their third parameter as FENVELIX.WelleVik.DataRow. They are passed to ModuleHandler.API.User methods as the HTTP callback. The same qualified spelling sits in sibling profile scripts such as ProfileLinkDevice, ProfileEditFamilyName and PanelChangeJockeyColor. ProfileManager already writes plain DataRow for its gift-code callback. The cleanest fix is to use the short name DataRow everywhere, so each parameter resolves to whatever type the callback delegate actually declares. It probably resolves through a using directive at the top of this file, and I still need to check that directive is there.

The same pass covers other files. Stale using directives for namespaces such as FENVELIX.WelleVik.Factories, P31.Http and FENVELIX.UI come out. SceneManager gets fully qualified where its short name would clash with another type. BattleRaceAPI passes an explicitly typed null to Request so the overload is not ambiguous. UpdateUserMenu gets a default null callback. I don't want to add type aliases or wrapper types, because a plain name is what ProfileManager already uses.

Nothing in the method bodies changes. The success branches still deactivate the panel for the social links. The email path still casts data to UserEntity and stores the token through CacheUserData.ChangeLocalToken. The main check is that the project compiles and that each callback still binds to the User API methods without a signature mismatch. A manual run of linking and unlinking should show the same panel behaviour as before.